The platform checks used throughout the UI code are hard to read. The static flags on the platform helper class that say "running on macOS" and "running on Windows" have opaque names. Anyone reading a margin, spacing or button-ordering tweak cannot tell which platform it targets without looking up the definition. That makes layout code easy to get wrong when it is edited.

These two flags should have clear, self-describing names, and every caller should use them. Layout and behaviour on every platform must stay exactly the same.

Right now this panel's constructor checks the platform helper `__xxx_xxx___x_x_____xxx_` in many places. It reaches it through `_x__xx_xxx___x_xxxxx__xx`. Most of these checks read the flag `_x_xx____x__x_xx__xx_xx`. That flag decides several things: the main HBox's top and bottom margins are 0 instead of 5, the left VBox spacing is 0 instead of 5, and three combo boxes get a left margin of 8 or 4 instead of 0. The same check sets left and right margins of 7 on the text entries, margins of 4 on the smaller combo, and top and bottom margins of 4 on the go button and the menu button. A separate flag, `__x___x__x__x_xx_x__x`, guards the code in the menu button's click handler that marks the button and hooks the menu's `Closed` event. Nothing in those names tells the reader which platform each one means.

Judging from what the tweaks do and how the other files use them, the first flag is the macOS check and the second is the Windows check. One example is the dialog that packs the primary button first under one flag and last under the other. So I rename them to `IsMac` and `IsWindows` on the helper class, and I point every reference at the new names. Each condition keeps its ternary values, its margins and its branch bodies exactly as they are. This is purely a readability change.

I could add readable aliases next to the old properties and move callers over one by one. I'd rather not. Two names for the same fact invites new code to keep using the opaque one. A straight rename also lets the compiler find every caller I miss. I also don't fold the two flags into one boolean and negate it. They are separate properties, and some platform is probably neither, with both flags false. A `!IsMac` would quietly change Windows-only branches on that third platform.

The main edge case is mixing the two up. In this file, every layout tweak maps to `IsMac`, and only the check inside the menu click handler maps to `IsWindows`. Swapping any of them would change spacing or menu behaviour on one platform with no compile error. I keep each replacement tied to the flag it replaces rather than to what I think it "should" be. Where a condition looks odd, I leave that for a separate change.

Other places need the same rename. There is a dialog that reaches the helper by its short name inside the namespace, and an editor that uses the fully qualified `WelreLio.` path in static field initialisers. There are also a button dialog, a settings page whose checkboxes are platform-gated, and a change-log parser that chooses line endings and platform-specific entries. I also update the property declarations on the helper class itself. Some callers probably sit in files I haven't opened yet. A full build will point to them, and I'll search for the old names to be sure none are left in non-compiled text such as comments.

Since behaviour must not move, a test should pin the mapping, not new logic. With the macOS flag set, it should check that this panel's main box gets top and bottom margins of 0 and the first combo gets a left margin of 8. With it cleared, it should check the values 5 and 0. It should also check that the menu button's close handling only runs when the Windows flag is true. If the helper's flags can't be overridden in tests, a successful build plus a check on each platform covers the rest.